Comparing nodes crashes when the first node index is -1, which some callers apparently pass to mean "no node". The check should just treat that as a non-match and return false, so lookups that start without a node don't throw index errors.

NodesMatch compares nodes[nodeA] and nodes[nodeB] on x and z within 0.01 and ignores y. It indexes nodes directly with nodeA. When a caller passes -1, which is probably a "no node" sentinel, the lookup throws before any comparison happens. The cleanest fix is a guard at the start of the same expression, nodeA > -1, so short-circuit evaluation stops before the array access and returns false. I'd rather do that than make every caller check first. A missing node matching nothing is the natural meaning, and it keeps NodesMatch a single boolean expression.

I'm only guarding nodeA. nodeB is still assumed valid, so I need to confirm whether any call site can pass -1 there. Other files are changing too, and those may be where -1 starts being passed. A test should check that NodesMatch(-1, valid) returns false without throwing, and that valid pairs still match within the 0.01 tolerance on x and z.